The HID layer misbehaves in three ways. Each time the headset search runs again, the old device stream stays open, so a long session piles up handles. In the VPID ID file, a blank line or a row with only four columns (no maker) breaks parsing. The serial-number calls ignore a failed feature-report read and return a bogus serial from a zeroed buffer. We want one open handle no matter how many searches run, tolerant ID-file parsing, and a null result when the read fails.

Right now FindTheHids assigns stmdevice and calls TryOpen into stmstream whenever a device is found. It never disposes the previous stmstream, so every repeated search leaks a hidraw handle. The fix is to dispose the old stream just before opening the new one. I could instead skip reopening when a stream already exists, but a stale stream after the device reconnects would be worse. The ID-file reader has two faults. ReadRow stops at a blank line while Peek still sees data, so row keeps its previous contents and the same entry is added again. I'll skip rows whose first field is empty, alongside the "#VID" header check. A row with exactly four columns falls into the Count < 6 branch and reads row[4], which throws, so it should default the maker to "N/A" instead. In getserialnum and the DUT serial path, RequestToGetFeatureReportSTM's return value is dropped. A failed read copies zeros and yields "none". Returning null matches what the exception path already does and leaves serialnum untouched.

The tests should cover each fix. In the headset-finding test, I'll count the fds in /proc/self/fd that link to hidraw0, call FindTheHids twice more, and assert the count is unchanged. The ID-file test should use a blank line and a four-column row and still reach the headset serial. I'll also check that a fresh HID_FUNCTIONS can still read an input report, which probably catches disposal hurting later opens.